The edit cleaner's commands (Paste Top, Paste Bottom, Rule Duplicate, Rule Delete, Rule Move Up, Rule Move Down, Show Guide, Run Cleaner) are still declared with the old routed command type. The row commands, the view layout editor commands and the navigation commands are being moved to the renamed routed command type. If the cleaner keeps the old type, the code base ends up with two command types for the same job, and the cleaner's commands may not fit the shared command handling. The cleaner's commands should use the same type as every other command. Their display names and owner stay as they are.

The EditCleanerCommands class holds eight public static fields. Each is created inline as a RoutedVALMEMEXCommand from a display name and typeof(EditCleanerCommands), so the commands are grouped under this class. The other command classes in the project are switching to RoutedRPSCommand. That includes the layout editor columns, the row commands in DataEdit.WPFGUI.Commands and the new NavigationExCommands, which brings in WelmeLio.Core.WPFGUI.Command.Model. The cleaner has to follow, or it keeps pointing at a type that the rest of the code no longer uses. I can't tell why the type is named the way it is. It only matters that it is consistent.

The smallest fix is to swap the declared type and the constructor on all eight fields. The display strings and the owner type stay exactly as they are. The layout editor declares its fields without an initializer and probably sets them up somewhere else. I could reshape the cleaner the same way, but that would change when the commands are created for no good reason. So I keep the inline initializers.

Several things still need a look:
- Whether this file's using directive already resolves RoutedRPSCommand, probably through the same namespace as NavigationExCommands.
- Whether RoutedRPSCommand has a constructor that takes a string and a Type.
- Any XAML or code-behind that refers to these fields by type, such as casts, CommandBindings or input gesture setup. The names stay the same, so x:Static references should keep working.

A test should check that each of the eight fields is a RoutedRPSCommand with the same display text as before and with EditCleanerCommands as its owner type.